The game's messages to the Arduino on COM3 have no tests. A game should send one letter per block colour, seven in all, and then a line derived from the final score. Because this is serial output, a regression breaks the hardware side of the game without anyone noticing. I want tests that play a whole game against the Arduino stub and check what arrives, including the case where blocks end far from their spots and the score line is "00".

The existing game tests drive the game through Play and Engine and inspect objects, but nothing checks what the game writes to the serial port. There is a stub in stubs/arduino that I can start with bash. It probably creates a file named COM3 and echoes each received line to its stdout, so I can capture that output and assert on it. The stub runs as a separate process, so the test has to be careful about order. It deletes any stale COM3 first, starts the stub, and waits up to 5000 ms for COM3 to appear before calling Play.Load. It then holds the Horizontal axis and runs until spawn.UIP1 is active. After that it waits up to 5000 ms for eight lines to arrive and kills the stub. Output events arrive on another thread, so every write to the list is done under a lock.

Two facts should be pinned down. First, the first six lines, taken as a multiset, are the letters B, G, P, P, R and Y in any order. The seventh line is "B" and the eighth is "0" followed by (int)(60 − min(score·1.7, 60)), using build.getScore(). Second, holding the stick at 1 should leave the blocks far from their spots, which drives the value to 0 and makes the last line "00". I sort the first six letters because their order depends on spawn order, not on the protocol. I put these tests in a separate ArduinoTests class rather than in GameTests.